On Linux the desktop app has no working OCR, text-to-speech, speech input, global screen-capture hotkey, Ctrl+C+C selection translation, window focusing, text insertion or launch-at-login. These platform features are only wired up for Windows. Linux users should get them through the usual X11 and command-line tools, so the app works the same on both systems.

The infrastructure registration method picks implementations for shared services such as the analytics service, but it registers no Linux implementation for OCR, speech, STT, the global hotkey, the selection trigger, window focus, text insertion or startup. The X11 and tool-based classes now exist in the Platform namespace: tesseract with ImageMagick's import, espeak-ng, an X11 hotkey listener, and an XDG autostart entry. They need to be bound to their contracts. I gate them on `!OperatingSystem.IsWindows()` rather than checking for X11 or the tools here, because services such as OCR, speech and the hotkey listeners report their own `IsSupported`. Two examples are `X11.IsAvailable` and checking that the tool is on PATH. That lets the UI hide features that are missing at runtime, not fail at container build.

I still need to check where the Windows implementations are registered, probably in the Windows host project. It must not register these same interfaces as well, or the last registration wins. I also need to confirm that `ISpeechAudioPlayer`, `ILocalizationService` and the loggers resolve on Linux. The `using` for the Platform namespace has to be added. A test should build the provider on a non-Windows runtime and check that each of these contracts resolves to the X11, tesseract, espeak, pocketsphinx or XDG type.